Ship meshes read through the surface-data cache can come back with the wrong index data. The index list should come from the surface's actual index array, so triangles are built correctly and non-indexed surfaces still fall back to sequential indices.

The surface reader pulls channels out of the surface arrays by position: vertices, normals, tangents, colors at 3, UV at 4, UV2 at 5. For indices, though, it reads a[MaxBreaches]. That constant seems to belong to breach handling on ShipVisual and has nothing to do with mesh layout. Its value probably happens to land on some slot, but that is chance. If MaxBreaches ever changes, or does not equal the index slot, the code grabs the wrong array or Nil. Nil quietly becomes a sequential 0..n-1 range, which scrambles indexed geometry without any error.

The fix is to index with (int)Mesh.ArrayType.Index, which says what is meant and ties the slot to Godot's own enum. The hardcoded numbers for the other channels could get the same treatment, but I'm keeping this one narrow. The Nil fallback to Enumerable.Range stays as it is. A test should feed an indexed surface whose index order differs from sequential and check that the cached indices match it. It should also check that a non-indexed 3-vertex surface still gives {0, 1, 2}.